When the host sets a chart's selected layers or wells through SetSeleteUnitLayer or SetSeleteUnitWell, the data-source panels in the bar-step, depth, index-value and pump-off charts wipe the attached unit's DataSource. The host's selection is lost. The unit should keep exactly what the host set.

The table-name selection handler clears m_attachUnit.DataSource in two places. It clears it when the combo switches to WELL_LIST. It also clears it when switching back from well mode to a layer table, because m_isSelWellMode was set. That is right when the user changes tables, since it stops old rows from lingering. But when the host pushes layers or wells in, the code probably drives the same handler while rebuilding the list or grid. So the clear runs right after the unit was filled, and the host's selection is gone.

I plan to guard each clear with the refresh flags already present: m_isRefreshList for the well-list branch and m_isRefreshGriding for the layer branch. This leaves user-driven switches unchanged. I should confirm that SetSeleteUnitLayer and SetSeleteUnitWell really set those flags around the combo update. The same handler appears in the other three chart panels, so all four need the identical edit. A test should set layers L1 and L3 on each chart, then wells W001 and W002. It should assert that the unit's DataSource matches exactly each time.